The plugin's identity strings are hard-coded in several places even though the class already declares constants for them. The attribute repeats the GUID, name and version "1.0.3", and an error log message repeats the GUID. When the version or GUID changes, these copies drift. Everything should draw on the one set of values. The dead local in the key-press check should also go.

The class already defines PLUGIN_GUID, and probably PLUGIN_NAME and PLUGIN_VERSION too. Even so, the BepInPlugin attribute spells out "evbenex.logSwitch", "Log Switch" and "1.0.3" literally. The catch block in the options init also prints "evbenex.logSwitch:" by hand. If the version is bumped in only one spot, the metadata BepInEx reports will disagree with the constant. C# allows const fields in attribute arguments, so I can pass PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION directly. The Debug.Log string can interpolate PLUGIN_GUID. I should confirm that the constants hold the same values as the current literals, so the loaded plugin's GUID and displayed name don't change. A GUID change would break other plugins' dependencies and saved config.

In isSwitchPressed, the local isPressed is set to false and never assigned again, so it adds nothing. The comment already says the method always returns false and that callers read logSwitchCounter instead. Returning false directly keeps the behavior and makes that plain. I'm not changing the counter logic. A quick check that the plugin loads with the same GUID and version is enough.